The app forgets between launches which scan mode the user picked and which folder or path they last scanned, so every session starts over from scratch. It should remember both per user, fall back to a quick scan on first run, and start with no remembered path.

Right now the Settings class in ixraRa.Properties has no entry for the scan mode or the last scan path. Whatever the user picks is held only while the window is open and is gone at the next start. I want two user-scoped properties: ScanMode, typed as the engine's Reason.mpEngine.Scanner.sScanMode with a default of "QuickScan", and LastScanPath as a string defaulting to empty. User scope matters because these are per-user choices that must be writable at run time. Application-scoped settings are read-only. The engine-backed key/value store that Program.ReadSetting and WriteSetting use, as frmSettings does, would also work. But these values belong to the UI rather than the engine, and a typed enum setting spares me from parsing strings.

Two edge cases. The "QuickScan" default has to parse to a real member of sScanMode, and I still need to check that member's exact name. An empty LastScanPath must count as "nothing remembered" and not as a path to scan. The settings designer file should get matching entries, and the main window has to read these values on load and save them when a scan starts. A test should confirm the defaults on a fresh profile and that a saved mode and path survive Save followed by Reload.